Station markets never restock: once an offer is bought down or sold out, it stays that way through every refresh, because the market update does nothing. Stations should also refill their quest boards on refresh. A refresh should bring goods back, so that trading at a station stays worthwhile over a long game.

Today UpdateMarket returns early when the station has no market, then loops over `market` with an empty body, so bought quantities and sold-out offers never recover. The refresh path also never tops up the board with recursive or dynamic quests. I want a refresh to look like a fresh stock. The simplest way is to call MarketSystem.GenerateMarket with the same kind of arguments the station's generation uses: a size of at least 5 from `level`, the weapon list, `factionIndex` and the station's `GenRand`. Then I reconcile that stock with the existing list instead of replacing it. I match each offer on itemType, itemID and rarity. If the existing offer is below the fresh quantity I raise it to that quantity, never lower it. Every fresh offer that matched nothing, including one for an entry that has sold out entirely, is appended.

Replacing the whole list would throw away offers the player is tracking and any prices already set, so merging is gentler. One edge case is that an offer with no match in the fresh stock stays as it is. Using GenRand also advances the station's random sequence, which may shift later rolls. I also call GenerateRecursiveQuests after GenerateQuests, and GenerateDynamicQuests at the end of the refresh. A test should buy an offer down and refresh. It should check that the quantity comes back up to the generated amount and that a sold-out item reappears.